When scenarios or video files are loaded with explicit IDs in arbitrary order, a lower ID loaded after a higher one must not pull the automatic ID counter back. Otherwise newly created items could reuse existing IDs. This guarantee needs test coverage for both kinds of item.

Scenario and VideoFile each take an explicit ID when loaded from saved data and pick one automatically when built with no arguments. That automatic ID probably comes from a static counter that the ID-taking constructor adjusts. If that constructor simply sets the counter to the ID it is given, then loading 1000000 and then 3 would leave the next fresh object colliding with an item already in the project. The counter should only ever move forward. Only the test file changes, so I expect the constructors already behave this way, but that still needs a look before relying on it.

The test builds an object with a large ID, then one with a small ID, then a parameterless one. It asserts that the new ID is greater than the large one, and repeats this for both types. I use a very large value so the assertion does not depend on counters that other tests in the same run have already advanced. I assert "greater than" rather than an exact next value, so the test does not depend on how the counter steps.